The screen fader stops moving while the game is paused. When time scale is zero, a fade in or out started from the pause menu freezes partway, so the screen can stay covered. Fades should run on real time whether the game is paused or not.

Fader's Update moves the Image's alpha toward target by speed times Time.deltaTime through Mathf.MoveTowards. Time.deltaTime scales with Time.timeScale. When the pause menu sets the scale to zero, probably while showing a fade, the step becomes zero and the alpha never reaches its target. Transitions started from pause, such as restart or going to the menu, would then hang on a half-covered screen. Switching to Time.unscaledDeltaTime keeps the same speed and takeover behaviour and makes the fade independent of the scale. I could also force timeScale back to 1 before fading, but that would let the game move underneath the fader. This change keeps the pause intact.

I'll update the class summary to say fades run on unscaled time. Tests should check that a fade still reaches its target with the game paused. Existing timing checks, such as partial alpha after a few seconds and zero later, should still hold when time is unscaled. Callers that set timeScale around fades still need a look.